The converter leaves stale or misleading state behind in three situations. When a disc is already open and a new Open fails, the previous disc's title count and title properties stay readable. When the encode log cannot be written, the save can still look successful instead of ending as failed. When a conversion is canceled, the worker thread, on finishing its log save, can overwrite the canceled state and error code. After any failure or cancel, the reported state should match what actually happened.

The tests pin down the symptoms. After a successful open of Sample.Dvd, calling Open on a missing folder and waiting should give a GetTitleCount of -1 and a null GetTitleConvertPropertiesAt(0). That suggests the title list is only replaced on success today. I think the clean fix is to clear the title data at the start of Open, before the scan runs, rather than only on the failure path. That way every early return, including the missing-path case, leaves nothing behind.

For the save, when saveLogPath points into a directory that does not exist, the save should end with ProcessState 1 and GetLastError 8. So the step that writes the encode log has to catch the write failure and report that error, not swallow it or let the thread die quietly. I still need to check that 8 is the right existing error code and not one already used for something else.

For cancel, the existing test already waits for the scan log to hold " -S 4001 -4 ". I'll add a short sleep and then assert that ProcessState is still 1 and GetLastError is still 3. The worker thread probably sets its final success or failure state unconditionally after saving the log. It should check whether a cancel has already been recorded and leave that state alone. The fixed sleep is crude, but without a completion signal from the canceled thread it is the simplest way to let the thread finish its log write before asserting.